The food-array serialisation code builds each entry and the final text through throwaway locals that are used once and then copied out. This is pure cleanup, with no change in behaviour: the encoding has to stay byte-for-byte identical, so existing stored text still reads back.

For each element of infood, the method fills a small string array food with values, including min and max as strings. It picks a separator with GENERIC.STRING.notHASstring, joins the array with it, and prefixes it once more. The result goes into a local foodtext, which is then copied into foodarr[i]. After the loop the same pattern happens with foodkugiri and arrtext, and arrtext is copied into text. The locals add nothing. I am assigning the expressions directly, which matches how the HSarr encoder and the dictionary encoder are being tidied at the same time.

The order of evaluation and the strings themselves stay the same. The leading separator is still stokugiri.ToString() plus the join, and foodkugiri is still used as a char converted with ToString(). An empty infood therefore produces the same output as before. A round-trip test should pin this down: encode a few entries, including boundary min/max values, decode them, and compare against output captured from the current code.